When the app starts, the danmaku overlay's display ignores much of what is saved in the user settings. The saved display mode is applied right away, but the row counts, font colour, background colour, stay time and font do not show up in that display on first launch. The user has to open the settings and re-apply them to see them. The overlay should come up in the stored mode with all of its saved appearance and timing already in place, so the display matches what the user configured last time.

Today, OnStartup in App reads DMType from conf.ini itself and passes it to the danmushow constructor. Only after that does uic.Load run and fill App.osd with tt_row, list_row, the stay time through SetXSTime, the font, FontColour and the background through setBgColour. The mode's display is probably built inside the constructor, so it is built from defaults. Settings that land on the overlay later do not reach it. Within Load, stay time and font also come before the colours, so nothing is ordered around the display.

The cleanest fix is to build the overlay without a display and hand it the mode from inside Load, once its settings are in. In OnStartup I construct danmushow with DMTypeEnum.Null, and the local conf path there is no longer needed. In Load I read every plain setting first, including FontColour and BgColour, which move up. Then I read DMType and assign App.osd.cdmml, and setting cdmml probably builds the display for that mode. After that I call SetXSTime and apply the font, because those need to reach the display of the mode. Pushing every setting through the constructor instead would mean a long argument list that duplicates what Load already reads. Adding a separate refresh after Load would leave a display built once with defaults and then patched.

For edge cases, a missing or unparsable DMType makes int.TryParse set n to 0, so cdmml becomes (DMTypeEnum)0. That is the same fallback the old OnStartup gave. The variable n is shared across the parses, so the mode read has to go through TryParse itself rather than rely on an earlier value. A missing DMStayTime or Font still leaves those values untouched, as before. I still need to check that assigning cdmml when the overlay starts at Null does not rely on anything a constructed display used to provide.

A test should start from a conf.ini with a non-default DMType, a DMFullRows value, a FontColour, a BgColour, a stay time and a font. It should then check that the overlay's display after startup reflects each of them, without the settings window being touched. A second case should cover a conf.ini with no DMType at all.